When several electrical systems are candidates for a panel's circuit, one that already has a valid sizing record is picked even when it belongs to a different panel. An unsized circuit on the correct panel loses. The panel match should come first. Stored sizing should only break ties between circuits that match the panel equally well.

The scoring loop gives each candidate `sistema` +80 when its base id equals `panelElementId` and +40 when its normalized base name equals `panelName`. It then adds +200 whenever `BelravelV264LerDimensionamento(sistema).Valido` is true. Because 200 exceeds 80+40, a sized circuit on the wrong panel outranks every unsized one on the right panel. That lets the chosen system jump panels, which is the bug.

I am keeping the sizing bonus rather than dropping it, because it is still a useful tiebreaker. I will lower it to +20, which is below the smallest panel bonus of 40. That keeps panel evidence dominant while still preferring a sized circuit among equals. The comment has to be rewritten so it says the opposite of what it says now. A test should pin two cases. First, an unsized circuit with an id match beats a sized one with no match. Second, between two circuits with the same match, the sized one wins.